Several FOD test cases crash when the first ten-minute wait finishes and no Qi messages were captured. This happens when the receiver never talks. The check that decides whether to extend the wait reads the last message of an empty list and throws, which aborts the test run. An empty capture should skip the extension instead.

After the first waitforvalidMsgsFOD pass, the code tests whether ObjComm.m_StrmSrv.QiMsgList.Last().msgType equals the "still transferring" type. In this file that type is FOD_ACTIVE. The check also requires no FAILED or INCONCLUSIVE assertion and that fodReachedMaxTemp is false. Last() on an empty sequence throws InvalidOperationException. So when the device under test produces no messages, the test throws at the condition rather than going on. An empty list clearly means power transfer is not running, so the second wait should not happen. I could wrap the block in a try/catch or switch to LastOrDefault with a null check. A short-circuiting Any() guard at the front of the condition is the smallest and clearest fix, and it keeps the rest of the condition the same.

The same pattern appears in the other test-case files, each with a different message type: TEXT_MSG, ControlError, FW_Assersion, STRT, FWAssertion, Identification and the control-error packet. I'm adding the same guard in each one. Inside the block, the FindAll(...).Last() on the phase lists can probably still throw when no matching phase exists, and that still needs a look. A test should run one case with an empty QiMsgList and confirm that no exception is raised and the second wait is skipped.